The timestamp setters in the file model (accessed, changed, creation and modified) wrap each value in an explicit cast to a nullable long before handing it to the Unix-time conversion helper. The same redundant casts appear across other ONTAP types and in the conversion utilities, and they make already dense generated-style code harder to read. I want these conversions written plainly, with the widening left to the compiler, and with exactly the same results: null still gives null and the signed reading of the raw value is kept.

Each timestamp setter here reinterprets the incoming value as a signed 32-bit number with BitConverter.ToInt32, keeps it in _tempdatetimeField, stores the untouched raw value in the plain field, and then calls OntapiUtils.ConvertUnixTimeToDateTime with true as the second argument. The first argument is written as "_tempdatetimeField == null ? null : (long?)_tempdatetimeField". Since _tempdatetimeField holds an int read from ToInt32, the cast only spells out a widening from int? to long? that C# already does implicitly, so it adds noise and nothing else.

I'm dropping just the cast and leaving the null-check ternary in place, even though it is also redundant. That keeps the edit small and matches how the same pattern is being tidied elsewhere. Collapsing the ternary would be a separate cleanup. The one thing I have to check is overload resolution. The utilities also seem to accept a boxed object, since they branch on "time is int". An int? argument should still bind to the long? overload, because the implicit nullable conversion is better than boxing to object. I still need to confirm that no int? or object overload with a bool parameter would capture these calls and change the path they take.

Behaviour should not change. A null value still reaches the helper as null. A raw value above the signed 32-bit range still arrives as the negative number that ToInt32 produces, because the signed reading happens before the conversion. A test should pin the DT result for each of the four properties: a null input, a zero input, an ordinary positive seconds value, and a raw value that becomes negative under the signed reading. The test should assert that each one matches the current output exactly.